The data-access readers pass null-column defaults to EntityDLO getters with redundant casts such as (double)0 and (short)0. This clutters many generated readers and is inconsistent with calls that pass a plain 0. Make these calls uniform and quieter, with unchanged behavior.

Here, dAmount is read with EntityDLO.GetDouble(record, i++, (double)0) and nTrnType with GetInt16(record, i++, (short)0), and the sibling readers cast their double and short defaults the same way. Other calls in the same files already pass a bare 0 to GetInt32. The casts add nothing. A constant 0 converts implicitly to double, and because it is a constant within range it also converts implicitly to short. The default value each getter receives should stay exactly the same, so a null column still reads as zero.

The one real risk is overload resolution. If GetInt16 or GetDouble has an overload whose default parameter is int, dropping the cast could bind a different method. That still needs a look before I strip the casts across all the readers. The ordinals and the i++ sequencing stay untouched. The test that matters is that the project compiles and that reading a null Amount or TrnType still yields 0.